The skill (factor) explanation window still refers to sound IDs from a separate common-SE enum, and uses its own "nothing" factor value to detect an empty selection. Other menus are moving to the sound manager's own system sound set, so this window ends up out of step: its confirm, cancel and learn-success sounds may not match what the rest of the menus play. I'd like the window to use the same shared system enter, cancel and skill-up sounds as the other menus. It should also recognise an empty skill id the same way the factor master data does.

Right now the window plays its sounds through SoundManager.PlayOneShotSE, passing values cast from CommonSEEnum. MenuDetermination is used for learn, level-up, equip, release and the generic confirm helper. MenuCancel is used for return and the cancel helper, and MenuRelease plays after a successful learn. SettingUI returns early when the id equals (int)FactorID.Nothing, and leaves the fields showing whatever the previous skill set. The other menus I'm touching each pull sound IDs from a different source: SoundDefinition.SE, SoundDefines.SE, GameSoundID.eSE and SoundManager.SePreset. All of them are converging on the SE_SYS_* constants that SoundManager exposes, so this window is probably one of the last holdouts on CommonSEEnum.

The fix is a straight mapping to SoundManager's constants. Every MenuDetermination becomes SE_SYS_ENTER1 and every MenuCancel becomes SE_SYS_CANCEL1. For the learn success I'm choosing SE_SYS_SKILLUP rather than another enter sound, because a skill being learned or levelled deserves its own cue. That is a small audible difference from before, and I should call it out when this is reviewed. I could keep CommonSEEnum and remap its values internally, but that would leave a second source of truth for system sounds, which is exactly what the other menus are getting rid of. I'll drop the (int) casts here, since PlayOneShotSE already takes these constants directly in the item message box.

For the empty-id check I want to compare against AbyssFactorMaster.INVALID_FACTOR_ID. The master data is what actually defines which ids are real, and a local enum member called Nothing is less authoritative. The risk is the value itself. If INVALID_FACTOR_ID does not equal the old FactorID.Nothing value, one of two things breaks. An id that used to be skipped would get rendered, and would probably fail a lookup. Or a real skill would be treated as empty and leave stale text on screen. I need to check both definitions before relying on this. The early-return behaviour itself stays the same: nothing gets cleared, and the fields keep the previous skill's contents.

There are a few edge cases around the buttons. on_button_learn and on_button_levelup set the button response again on each press before opening the confirmation dialog. on_button_equip, on_button_release and on_button_return do the same thing right after playing their sound. I'm only swapping which sound ID is passed, so the order of sound, response reset and dialog stays as it is. play_cancel_se and play_confirm_se are shared helpers, so changing them changes every dialog path that uses them, and that is intended.

Other files move in step. The item message box, equip change window, sub menu and both party recruitment screens all adopt the same SE_SYS_* constants. SubMenuManager also switches from PlaySE to PlayOneShotSE. Once nothing references CommonSEEnum anymore, it may be removable, but I'll search the project for remaining uses before deleting anything.

There's no automated audio test to lean on, so testing mostly comes down to behaviour I can assert. SettingUI called with the invalid id should return without touching any fields. A valid id should still populate them. On the sound side, each handler should request the expected ID. Learn, level-up, equip, release and confirm should request enter. Return and cancel should request cancel. A successful learn callback should request skill-up. If SoundManager can be stubbed to record requested IDs, that pins the mapping down without anyone having to listen for it.